In gameplay settings, the sound levels don't behave as expected. Pressing Cancel keeps any volume changes made in the popup, though it should discard them. Leaving the pause menu with the pause button while settings are open keeps the popup live, so later clicks still change the volume. Cancel should restore the levels from when settings opened, and unpausing should close settings.

Right now, clicking the setting button in GamePlayUI sets m_bShowSettingPopup and seeds m_iFXSound and m_iBGM from GMain's volumes scaled by 17. The volume controls probably write to GMain straight away, since one click should read 5/17 before anything is confirmed. The cancel branch only plays the menu sound, clears m_bIsPuase and m_bShowSettingPopup, and resets Time.timeScale, so the edited values stay. I could make the controls edit only the local ints and apply them on OK. That would drop the live preview and touch every slider path. It is simpler to save m_fFXSoundVOl and m_fBGMVol into two new fields when the popup opens. On cancel I write them back, and also set m_BGMObject's audio volume, with a null check because the music object may be missing.

The second bug sits in the pause toggle's else branch. It sets timeScale back to 1 but leaves m_bShowSettingPopup true, so I clear it there too. The test opens settings, lowers the FX volume and checks for 5/17, then cancels and checks for 1. It then reopens settings, leaves through the pause button, clicks where the control sits, and expects 1 to remain. In the bat collision test I also want to pin that the "ContactObj" marker has no collider. Where it picks one up still needs a look.